The client still refers to the WCF service contract as ISolnoRiaService. The contract is now called ICoCoSService, so the client has to use that name everywhere. It has to build and keep talking to the server.

In this code-behind, the default-template selection handler calls Service<ISolnoRiaService>.Use in two places. It calls GetVoteTitle when nothing is selected, so it can pick the matching template. It calls SetVoteTitle only when the drop-down is open, so it can persist a choice the user made. The contract type name is what needs to change here. The logic stays as it is, and code-driven selections are still not persisted.

I am only swapping the generic argument to ICoCoSService. I am not wrapping it in an alias, because the project probably wants one consistent name. The same swap is needed in the meeting tool's matching handler, the client controls' GetDefaultQuality, the view models, and the static using. The ChannelFactory setup is the important one. It keeps the "TCPSolnoRia" endpoint configuration name and the net.tcp address, so the endpoint config probably still needs a look to confirm the contract name it declares. A test should check that the default title round-trips through Get/SetVoteTitle under the new contract.